The per-participant attempt overview for a test never lists the participant's last attempt. Someone with only one attempt gets an empty list, and someone with two attempts sees only the first. Every attempt, the latest included, should be reported with its points.

Right now the method takes the highest Versuch recorded for the participant. It allocates an array of maxVersuch - 1 entries and loops while durchgang < maxVersuch, so the final attempt is always left out. With one attempt the array has length zero. For each durchgang it fills in the name, the attempt number, Erreichbar as the sum of all Aufgaben maxima, and Max as the sum of Punkte for that attempt. The fix is to size the array to maxVersuch and make the loop inclusive.

I'm also switching the loop counter from byte to int. If maxVersuch were 255, a byte counter with <= would wrap around and never stop, so I cast back to byte only when assigning Versuch. The early return when maxVersuch is 0 stays, so a participant with no data still gets an empty array.

A test should give one participant a second attempt with different points and check two things. The reported attempts should be 1, 2 and the per-attempt Max should be correct, while participants with a single attempt still appear once.